The generated scene scripts fail when a sequence reference points at a destroyed or unassigned scene object. Play is called on the dead object and throws, instead of logging "Play Sequence: null sequence" and continuing. A missing or destroyed sequence should be treated as null in every generated script, so scenes such as the intro, credits and cemetery keep running.

Each point method guards its Play call with a check like `(object)sceneVar_Global_FadeIn != null`. The cast forces a plain reference comparison. The sequence fields are probably UnityEngine.Object-derived components, and Unity overloads `==` so that a destroyed object, or the placeholder left for an empty serialized field, compares equal to null. The cast skips that overload. A "fake null" reference passes the guard, `Play` runs on a dead object and probably throws a missing-reference error. The else branch with `Debug.Log` never runs, and any later statements in the same method are skipped. One example is the credits call that carries `point_fbeda015_…_After`.

The fix is to drop the cast so the comparison goes through the type's own equality operator. I prefer that to adding extra lifetime checks by hand, because the guard is already in the right place and only the operator it binds to is wrong. I still need to confirm the sequence type really derives from UnityEngine.Object. The same pattern sits in the other generated scripts, such as the intro and cemetery handlers, and in the remaining files, so every occurrence needs the same edit. A test should destroy one sequence, such as the fade-in, then invoke the point method. It should expect the null-sequence log, no exception, and the credits still playing with their callback.